The board tests and the menu tests carry job numbers from the issue tracker in their method names and file header comments, such as J8_ through J17_ on the board tests and "issue 3" or "issue 2: jobs J1-J7" in the headers. Those numbers mean nothing to anyone reading the test output or the code without the issue open beside them. The same prefix also repeats across three menu tests. Each test name should read as a plain description of the behaviour it checks, and each header should describe what the file covers without pointing at issue bookkeeping.

Today every board test method begins with a job tag, J8_ through J17_, followed by a readable description. Examples are J9_MatchScoresCostsAMoveAndCascadesWithCombo_NoMatchSwapsBackFree and J14_HammerCrushesTheTappedCellAndAnalyticsNameIt. The file comment at the top says the file has "one test a job (J8..J17)" and mentions "issue 3". The menu test file does the same with J1_ to J7_ and "issue 2: jobs J1-J7 and their rules".

These tags tied the tests to a work breakdown that existed when the tests were written. Test names are the first thing a reader sees in a runner or a failure report, and a J-number there tells them nothing. The rest of each name already says what is being checked, so the prefix adds only noise. It also looks like an ordering or uniqueness key, and it is neither. Three menu tests share J7_, which shows the numbering does not map one-to-one to tests.

The simplest fix is to drop the prefix and keep the rest of each name unchanged. I could rename the tests more thoroughly, but the descriptive parts are already good, and leaving them alone keeps the change mechanical and easy to review. Another option is to move the job number into a trait or an attribute. That keeps the coupling to the tracker, and that coupling is exactly what I want gone. The header comments get the same treatment. The board file becomes "The board through the host's Gameplay scene: what a player does with it, then the rules it rests on." The menu file keeps its list of areas and loses the parenthetical. The sentence about most tests running on level 2 repainted with Lay stays, because it still describes the file.

A few names need a closer look. Stripping J15_ leaves Level2PresetsHoneyHiddenItemAndConveyor, which starts with a letter, so it is still a valid identifier. No name becomes a bare number. The three J7_ menu tests become FirstRun_FullLives_NoAskButton, CountdownEndGivesALife_AskButtonOpensPopup and UnlimitedLives_ShowHoursMinutesSeconds. These stay distinct from each other and from everything else in the class. The theory with InlineData(false) and InlineData(true) keeps its parameter and its data rows. Only its method name changes.

Other things may refer to these names. CI filters, skip lists, or docs that cite tests by full name might match on the J-prefixed names. I still need to search the project for strings like "J8_" or "J7_" so nothing silently stops selecting these tests. Comments elsewhere that say "see J12" would also go stale and should be reworded or removed if I find any.

No new test is needed, because behaviour does not change. The check is that the suite builds and still finds the same number of facts and theory cases as before, with every test body untouched. Running the board and menu classes should give the same passes under the new names.